The cost-service documentation assistant no longer builds against the current shared libraries. The enumeration members it refers to for registers, registry hives, standard texts, message-box icons, icon sizes and assistant control and edit-field types have been renamed there. Until this class uses the current names, the project cannot compile and the Zustellung documentation cannot be printed at all. The aim is a class that compiles again and behaves exactly as before: the same cases selected, the same settings remembered per user, and the same dialog layout and messages.

Today the class checks the incoming case and later filters the print loop by comparing Register against eSperren.eZustellung. It uses eSperren.eStreit as the lookup register when Allgemein.Schalter.DR1imDR2 is set. It reads and writes printer, tray, duplex and splitter settings through RegLesen and RegSchreiben with HKeys.HKCU. The assistant itself is built with StringIDs.STR_PREVIEW, TDStandardIcon.tdiInformation, eIconSizes.e32x32, assControlType.ctEdit and eEditfieldTypen.eNum. None of these members resolve any more, because the shared enumerations now use other names.

The cause is a renaming in the shared enums, not a change in meaning. The same switch to DR1 and DR2 for eSperren, and to HKEY_CURRENT_USER for the registry hive, is going into the street evaluation and the GV10 classes at the same time. So the fix here is to map each old member onto its new counterpart one for one. The mapping for registers needs care. eZustellung is the register-one case, so it becomes DR1, and eStreit becomes DR2. That matches how the switch itself is named: DR1imDR2 means register-one cases live in register two. Swapping them would quietly invert the selection without any compile error.

I could avoid touching the call sites by adding local aliases or constants that keep the old names alive. I would rather not. Every other consumer is moving to the new names directly. A private shim would hide the mismatch and make this class the odd one out the next time the enums are touched. The direct rename keeps the code readable against the library as it stands.

The behaviour must stay the same, so a few points need a check. CheckArgs still shows the "Dies ist keine Zustellungs-Sache." message and returns False for anything that is not a DR1 case. PrintDoku still skips every case whose Register is not DR1, even when lookups go through DR2 under DR1imDR2. The registry calls should keep hitting the same hive and key, REGKEY. HKEY_CURRENT_USER is probably the same value HKCU was, but I still want to confirm that in the enum definition; otherwise stored printer choices would appear lost for users. The comment above the register selection still speaks of eStreit and eZustellung, and it still reads as a description of the same logic. The Jahrgang, Von and Bis fields must stay numeric edit fields, so typZIFFERN has to be the digits-only type that eNum was. Likewise, eEditField has to be the plain edit control.

Beyond this file, I need to search the project for any remaining uses of the old member names. I should not assume the shown classes are the only consumers. The clsErledigteZVs change swaps HKEY_ALS_ind for HKEY_CURRENT_USER, and that is a different hive. That is not my concern here, but it means I should not lump every hive change together as a pure rename.

A test should first pin that the project compiles. Beyond that, it should cover four things. A DR1 case passed as "Akte" is accepted. A DR2 case is rejected with the message. A run over a number range, with DR1imDR2 both on and off, prints only the DR1 cases. When nothing is found, the information box still appears. Finally, settings saved in AssReady, and the splitter distance saved with the results, should be read back unchanged on the next start, which would show the registry location did not move.